The job record's Authorised field is exposed as text, even though it is a yes/no flag. Callers have to compare strings to find out whether a job is authorised, and the way it is read from the database does not match what the column holds. It should be a true/false value, so it can be used directly and is read correctly.

Today the class declares Authorised As String and fills it in the reader constructor with TryGetValueFromReader(Of String), using the same pattern as Status and AuthorisedByUserID. Authorised goes with AuthorisedByUserID and is plainly a flag, so a string type is wrong. It forces string comparisons on callers. It probably also fails or converts oddly when the underlying column is a bit. The same String-to-Boolean mismatch turns up on other business objects, such as ConfirmComplete, Taxable and DayShiftProcessing, so this one should be fixed consistently with those.

I'll change the property to Boolean and read it with TryGetValueFromReader(Of Boolean), still passing Nothing as the default. For a Boolean, Nothing means False, so a missing or null column gives False rather than an empty string. Any code that reads or assigns Authorised as a string, for example by comparing it to a literal or binding it to a text field, still needs checking and updating. A test should build the object from a reader and confirm that a true or false column value maps to Authorised, and that a null or missing column gives False.